Reply-line counts, timeouts, buffer sizes and dialog defaults are scattered through the data source code as bare numbers and strings. When the probe protocol changes, each copy has to be found and edited, and a missed one gives mismatched behaviour. These values should be defined once, by meaning, with no change in how the terminal behaves today.

In this file, the switch on eAPPLICATIONCOMMAND sets how many reply lines to expect. PROBEIDENTIFY, TELEMETRYTESTPI, TIMEDACQUISITION and BURSTSAMPLING each get a literal 3, and every other command gets 1. The same 3 shows up again in the probe-identify parser's `dataLines.Length >= 3` check, so the two places agree only by coincidence. I'm adding a `using WpfTerminal.Constants` and reading each count from CONSTANTS under a name that says which command it belongs to. TELEMETRYTESTPI uses the probe-identify count, because its reply probably has the same shape. Keeping separate timed and burst names lets those counts change on their own later. A shared constants class fits better than per-class fields, because the socket and serial port objects and the SVP profiler dialog need the same treatment.

The other files need matching edits: their 9 and 6 item checks, their 3000, 1500 and 500000 timeouts and buffer sizes, and the profiler's default strings. The constants must keep the current values exactly. A test should pin the expected reply count for each command: 3 for the four named commands and 1 for the default.